The SFC input assistant category cannot yet say whether it has any entries for an object, or whether its entries come in sorted order. The input assistant needs both answers to handle empty categories and to decide on ordering, so SFC should supply them like other categories.

This class already builds its entries in GetItems from the project handle and object GUID, taking a structured-view flag, and has a boolean property that returns false. It has no way to report emptiness or ordering, which the input assistant probably now asks of every category. I'll make IsEmpty simply call GetItems with the flat view and treat a null or zero-length result as empty. Reusing GetItems keeps the answer consistent with what the category would actually list, instead of a separate check that could drift. I assume the flat view holds the same entries as the structured one; that is worth confirming.

Sorted returns false: the entries keep whatever order GetItems produces, and I won't claim an alphabetical order I don't guarantee. Other categories implementing the same interface probably need these members too, and that needs a look. A test should pin down that IsEmpty is true for a chart with nothing to offer and false once it has entries.